A bottom panel slider with exactly two labels, such as "Off" and "On", draws its thumb in the wrong place. After a click at the right end of the track sets the last value, the thumb appears mid-track, so pressing where the value should sit does not grab it. Drawing and clicking should agree.

The paint code works out `count`, the number of gaps between labels, as 2 whenever `Text` is null or has two or fewer entries, and as `Text.Length - 1` otherwise. With two labels that gives two gaps. The mouse handlers probably divide the track into `Text.Length - 1` steps, which is one gap, so a click at the right end gives Value 1. The painter then places step 1 at the middle of the track. The thumb is drawn somewhere the press logic never expects it, so the next press at the real position does not set `SliderMoved`.

The fix is to change the threshold from "two or fewer" to "fewer than two". Null, no labels or one label keep two gaps, because the track needs a non-zero span, and two labels get one gap. Inner ticks still depend on `Text.Length > 2`, so two labels still draw none. I prefer this to changing the mouse side, since the mouse side already counts gaps correctly for every length above one. A test should set labels "Off" and "On" and click the track's right end, expecting Value 1. After a refresh, a press at that spot should grab the thumb.